In the download code of Framework.Internet, the local variable for the completion event arguments is spelled l_DownloadCompetedEventArgs (missing the "l" in "Completed"). It appears in two error paths: the one for creating the POST request stream and the one for sending request data. The misspelling makes the code harder to search and read. The name should match its type, DownloadCompletedEventArgs, and nothing should change in behavior.

Two catch blocks build a DownloadCompletedEventArgs, set its StatusMessage and pass it to CompleteCallback. One handles an exception while creating the POST request stream, the other an exception while sending request data. Both leave Success false so that CompleteCallback may start the fallback address. In both blocks the local is misspelled l_DownloadCompetedEventArgs. The fix is a rename to l_DownloadCompletedEventArgs, keeping the l_ prefix used for locals here.

Each variable is local to its catch block, so the rename stays inside those blocks and touches nothing outside them. I keep the message strings, the property assignments and the CompleteCallback calls exactly as they are. The rename is not worth pulling the duplicated construction into a helper; that would be a separate refactor. The same misspelling probably appears elsewhere in the project, and I should search for "Competed" before finishing. No new test is needed because behavior does not change. Any existing test that forces these failures should still see the same StatusMessage text and still see the fallback triggered.